In the turret code, the local vector that decides whether a targeted monster is approaching or moving away is named as if it points from the monster to the building. It actually points from the turret to the monster. The misleading name invites sign errors, so it should say what it holds. Behaviour must stay unchanged.

The method returns 0 for a null target. Otherwise it builds a vector as target.Coord minus Coord and takes Vector2.Angle between the monster's MoveDirection and that vector. Under 90 degrees it returns 1 (moving away), over 90 it returns -1 (approaching), and 0 at exactly 90. The comment beside it already says the vector points from the turret to the monster. The variable is called monsterToBuildingVector, which is the opposite direction. Anyone reading the name would expect the signs to flip, and might "fix" the subtraction and break the result. Renaming it to turretToMonsterVector makes the name match both the arithmetic and the comment.

I am keeping the subtraction as it is rather than reversing it to fit the old name, because the current signs are what the rest of the code probably depends on. Nearby code has similar unclear local names (predict, actual_speed, set, drawer), so I am renaming those in the same pass. All of these are renames only. A test should confirm that a monster moving away returns 1, one approaching returns -1, one moving exactly perpendicular returns 0, and one on the turret's own tile still returns 1.